GetConnect in the connection pool loses or mishandles what it takes when a request fails. If the connection cannot be opened, or a remap starts while the request waits for a pool slot, the slot is never given back, so the pool slowly runs dry. A request that fails early can also release the index-selection lock that another thread holds. And when a remap rebuilds the pool during a reinit, the request can go on with a slot whose handle was never opened. Every failed request should return exactly what it took, and a request should always end with an opened connection.

GetConnect takes a slot from the per-type pool semaphore with WaitOne. It then checks m_GPF again, since a remap may have started during the wait. Next it takes m_LocalSemaphore, a 1-count semaphore that guards index selection, the connection check and the lock. It picks a slot and checks it, reinitialising or reopening it if needed, and finally calls WebDBLock. The finally block always calls m_LocalSemaphore.Release, and it releases the pool slot only when mustUnlockMapDisks is set. Today that flag is set only around ReInitConnect and is cleared once the reinit succeeds.

That leaves several gaps. If m_GPF is found set after the wait, the request throws while holding a pool slot that nothing returns. The same happens when OpenConnect fails or anything else throws between the wait and WebDBLock. The local lock has the opposite problem. A request that throws before its own m_LocalSemaphore.WaitOne still calls Release in the finally block. That either frees a lock another thread legitimately holds, which breaks the mutual exclusion around index selection, or it throws a full-semaphore exception that the catch only logs. A third problem is that a successful ReInitConnect forces eRes to IOSR_OK. If a remap rebuilt the pool, or the reopen inside the reinit failed, the slot's m_pDatabase can still be zero. The code would then skip OpenConnect and pass a zero handle to WebDBLock.

I want one ownership rule rather than patching each throw site. I will set mustUnlockMapDisks right after the pool WaitOne succeeds and clear it only once the request either owns the slot or returns it itself. The first case is right after WebDBLock, where the slot belongs to the caller until ReleaseConnect. The second is the branch where no free connection is found. That branch already calls Semaphore.Release itself when bDestroy is false, so I clear the flag before that to avoid a double release. The set-and-clear pair around ReInitConnect then becomes redundant, because the flag is already set. I could also add a Release before each throw, but that repeats itself and misses any path added later. For the local lock I add a second flag, set immediately after m_LocalSemaphore.WaitOne returns, and the finally block releases only when it is set.

For the reinit, eRes should follow the handle: IOSR_OK when m_pDatabase is nonzero, otherwise IOSR_ERROR, so the existing OpenConnect branch reopens the slot from its configuration entry. I will update the comment above that branch to name this third way of reaching it. When ReInitConnect throws, the flag is still set, so the finally block returns the slot as it does today.

Edge cases need care. With bDestroy set, the no-free-connection branch deliberately keeps the slot. Clearing the flag there keeps that behaviour, where leaving it set would release the slot anyway. Anything that throws after WebDBLock must not return the slot, because ReleaseConnect will do that later; clearing the flag right after WebDBLock covers this. The early throw of Ex happens before the flag is set. Whether a slot was taken on that path is something I should still look at.

Tests should pin each fix down. A request whose connection cannot open must leave its slot free afterwards. A request blocked on the slot when m_GPF is set must end in a SoapException and leave the slot free. A request that fails before index selection while another thread holds m_LocalSemaphore must not release that lock. And when a remap rebuilds the pool and opens only the first slot, a request for the second slot must still come back with an opened connection.